The UI test classes each spell out the Shift-JIS encoding on their own when reading save files, and several repeat the same "continue from the title up to the hub" sequence. This duplication should go, so that every test reads save data and resumes a saved game the same way.

In the assessment test, the promotion check reads ADat.dat through Saved(...) with a freshly built Text.Encoding.GetEncoding("shift_jis"). It then finds the commander's record by its A_UniID prefix and compares fields 5 and 6 with the in-memory rank and credit. The same encoding lookup is repeated in FleetTests and EditorTests. DebugToolTests and DialogTests each keep their own private Sjis field. A single shared Sjis on the Game module, described as the encoding of every data and save file, replaces all of them. The local fields in DebugToolTests and DialogTests then have to go, or the names would collide or shadow each other.

In this file, only the encoding argument changes. The Single lookup and the field indices stay as they are, so the assertion still pins down that the saved rank and credit match the promoted values. The StartTitle(True), bu1, Pump sequence in FleetTests, HubTests and CommanderWindowTests is folded into a Player-module ContinueGame in the same sweep.